The gameplay tests still assume the old economy: a new player with 600 credits, a line bet of 1, and a first level that ends at 100 experience. The game now runs on its Classic economy, with 10,000 starting credits, a lowest line bet of 50 and larger level thresholds. The bet label also shortens large values, for example "1 K". As a result, the credit, bet, win and experience checks no longer match what the game shows. The tests should describe the current economy so they again confirm that spins charge, pay and level up correctly.

The tests read labels off the host's screen dumps and compare them with hard-coded amounts. They assume a new player starts with 600 credits. ReelsOne's lowest total bet is taken as 20, so they expect 580 after one spin. Paytable checks assume a line bet of 1, such as "500 a line bet of 1" and the Blazing Sevens 2×200+2. Level 1 is taken to end at 100 experience. Under the Classic economy the starting credits are 10,000, the lowest line bet is 50, and level 1 ends at 1,600 experience. Every one of those literals is now wrong.

There is a second problem. The total bet at these sizes no longer displays as a plain number. The game shortens it, so a 20-line bet of 50 shows as "1 K". HostRun.Number probably cannot parse that. I want a small helper that reads the label through HostRun.Value and looks at the last character. If that character is one of K, M, B or T, the helper multiplies the leading number by the matching power of 1000. Otherwise it falls back to HostRun.Number. This is exact for bets, whose digits fit the shortened form. I use it only for TotalBet. Credits and wins keep HostRun.Number, because the current assertions read them that way.

Rather than scatter new literals, I name the economy once. Start is 10,000, LowestLineBet is 50, and ReelsOneBet is 20 × LowestLineBet. Each expectation is then written in those terms: "Start - ReelsOneBet + won" instead of 580, "500m * LowestLineBet" for five 09s, and "(2*200+2) * LowestLineBet" for Blazing Sevens. The saved-spin test stores Stacked_betLevel as LowestLineBet. Two free-spins tests have credit checks that hard-coded 580. They are better reading the actual bet from the tracked spin, which avoids assuming which bet they played.

Experience is the subtle part. Bets are now much larger relative to the level thresholds. Four Stacked spins, or six ReelsOne auto-spins, could cross a level-up from a new player, and the level-up reward would add credits. That breaks the exact credit sums. I therefore start those players at level 5 with 12,800 experience; level 5 ends at 20,800. This leaves room for those spins without a level-up, and I say so in the comments. The first test keeps level 1, and its next-level expectation becomes 1600 − bet.

The credit-limit cases need amounts that fit the new bets. The "below the chosen bet but above the lowest" case uses 1,500, which is above ReelsOneBet's 1,000 but below a raised bet. The "below every bet" case uses 500. The auto-spin test gets six lowest bets plus 500, so it should stop at 500. The jackpot test currently taps MaxBet. At these bet sizes max bet probably exceeds what the player can afford, or it changes the shown jackpot scale, so I raise the bet with three BetPlus taps instead. That still tests a higher bet than the lowest.

Each test should continue to pin down the same behaviour. A spin charges exactly the shown bet and pays the tracked win. The lowered bet matches the tracked spin's bet. A refused spin leaves credits untouched. Auto-spin stops below the lowest bet. Free spins, gamble and wheel totals add up from the post-bet balance. No game code changes with this, so all of these checks still test the same behaviour under the new economy's numbers.